The method that fills the overall object list (m_ObjektlisteGesamt) uses misspelled local names. The list of object types read from T_Sachdaten_Tabellen is called "OjektTypen". The list of object SQLs read from T_Vwg_AppObjekte is called "OjektliSQLs1", which is a typo and also carries a number that means nothing. These names slow down anyone reading the code or searching it for "Objekt". They should get correct, plain German names. The method must behave exactly as it does now: the same queries, the same filtering by object type and the same list filling.

The method first collects the distinct App_ObjektTyp values for the configured table id into a string list named OjektTypen. It then reads every row of T_Vwg_AppObjekte into ObjektSQL entries and keeps an entry in OjektliSQLs1 whenever its ObjektTyp matches one of those types. After that it loops over OjektliSQLs1 to load the objects. Further down it compares Obj.m_ObjektTyp against OjektTypen again. The logic works. The problem is only the names: "Ojekt" is missing a "b", and "OjektliSQLs1" mixes in "li" and a trailing 1 that do not describe the contents. The "li" probably comes from the loop variable li, and that makes the name more confusing still.

I will rename OjektTypen to ObjektTypen and OjektliSQLs1 to ObjektSQLs. The second name matches the element type, ObjektSQL, and drops the meaningless suffix. The cleaner alternative is an IDE rename, and the result is the same: every use in the method is updated, namely the declarations, the Adds inside the reader loops, the two foreach loops over the types and the foreach over the SQLs. Both are locals, so nothing outside this method can refer to them. I will leave ObjTyp, li, dat and the m_ fields as they are. They are readable enough, and changing them would widen the edit for no gain. Other files in the same cleanup get similar typo fixes, but I keep this one focused on these two names.

Before renaming I need to check that no other local in the method is already called ObjektTypen or ObjektSQLs, so the rename cannot shadow or clash with anything. A clean compile confirms that. Behaviour stays the same, so there is no new logic to test. An existing or simple check should still confirm that, for a given table id, m_ObjektlisteGesamt contains the same objects as before.